The form tests each repeat the same setup and the same plumbing. Every test class that uses the UI harness has its own constructor that applies the shipped config before any test touches HelpDb. The print and export checks each copy the reflection needed to read the HelpGrid header title off the open print preview, and the NPOI code that opens the exported .xls. New form tests will copy all of this again. The harness should handle this shared setup and inspection once, so each test states only what it checks.

Right now FrmCondComGeraisTests and FrmCondComClienteTests each declare a Sub New that calls AppDefineParameters with SdkSolutionTests.FichConfig. That way HelpDb has its connection settings before a form is opened. Both classes also hold a private UiHarness field, and that field is created with each test class instance. So I can move the configuration into the UiHarness constructor and delete both constructors. This holds as long as every test that needs the settings goes through a harness instance. The config still gets applied once per test class instance, the same as now.

The print tests find the single open PrintPreviewDialog and take its Document, which the Gerais test casts to GridPrintDocumentAdv. They reflect on the non-public instance field DrawGridPrintHeaderEvent, take the delegate's Target as HelpGrid, and read mPrinterTitulo. I'll put this in a shared function that returns the document and gives the title back through a ByRef argument. The Gerais test still needs the document to hook DrawGridPrintFooter and call Print. The Cliente test only wants the title and can ignore the return value. One existing copy calls GetField on the runtime type of the document and the other on GridPrintDocumentAdv, so in the helper I'll cast first and then reflect. The reflection needs BindingFlags, and the harness file may not import System.Reflection yet, so I still need to check that.

For the export, a second helper opens the file stream, builds an HSSFWorkbook and returns sheet 0. The sheet is returned from inside the Using block, so the stream is closed before the caller reads rows. HSSF loads the whole workbook into memory, so that should be fine. The existing assertions stay exactly as they are and are the test of all this: header cells, LastRowNum and the printed title.